Many test classes carry their own private copy of the same boot sequence: start the harness, load the game, then wait up to 5000 ms until it is ready. These copies drift apart and have to be edited one by one. Every test suite should boot the game through one shared helper on the test harness, so the startup steps live in one place.

In this family-models test class, a private static LoadGame calls GameHarness.Start, then Game.Load, then GameHarness.RunUntil(() => Game.IsReady, 5000). The tests for affinity, worker ruts and gene-edit pricing call it first. The onboarding, friends, rewards and shops classes hold the same helper word for word. Trade and events wrap the same three calls with LocalStorage.Initialize and return Game.User. The copies have no reason to differ. I will put the sequence on GameHarness as LoadGame, since the harness already owns Start, RunUntil and Await. I will delete the local copy here and call GameHarness.LoadGame() directly. The Aged helper has nothing to do with boot, so it stays.

For trade and events, I will keep their own static LoadGame because each adds LocalStorage.Initialize and hands back the user. Only the boot part inside it moves to the shared call. The shared method must keep the same order and the same 5000 ms limit, so no test's timing or setup changes. That is the contract to pin down. If every converted suite still passes unchanged, that shows the move worked. Other test files may have their own copy, and I still need to find and convert those too.